When the dynamic eccentricity calculation succeeds but saving the test afterwards fails, the handler still reports success. The caller is then told the work is stored when it is not. A failed save after a successful calculation should come back as a failure carrying the save error. A failed calculation should still be passed through as it is.

Right now the handler clears the send flag with SendRightTestToAWI(false) and awaits _dynamicEccentricityTestRepository.AddOrUpdateElementAsync. It then returns the calculation result no matter what happened. The save returns a result object rather than throwing, so awaiting it does not surface a failure. The existing comment claiming that a failed save surfaces to the caller is wrong. The fix is to capture the save result. When the calculation succeeded and the save failed, I return Result.Failure<Unit, IValidationState> with the save's error. Otherwise I return the original result.

If the calculation failed, its own error stays the one reported even if the save also fails. I would rather keep the first cause than replace it. The set-indications handler and the dynamic repeatability handler ignore the save result the same way, so they get the same treatment. Tests should cover three cases: success plus save failure gives the save error, failure plus save failure keeps the calculation error, and both succeeding still returns success.